The texture setup, transition tile map and reel start-position code is cluttered with casts that do nothing: float literals wrapped in (float), int literals wrapped in (int), and (int)95 passed as a Random.Range bound. The noise makes the sizing and UV numbers hard to read and check, and it hides the few casts that do matter. I want these redundant casts gone so the numbers read cleanly. The computed sizes, texture rectangles, tile-map arguments and random reel positions must stay exactly the same as today.

Right now the help-page textures (pHelpPage1_Texture through pHelpPage4_Texture and pHelpBackground_Texture), the rectangle just before them, and m_pTransitionTileMap are built from expressions like (float)725f/width and (float)421f/1024. A cast binds tighter than division, so each of these is just the float literal divided by something, and the literal is already float because of its f or F suffix. The tile-map call also wraps 510F in (float) and the int arguments 2, 2 and 1 in (int). In both reel-initialisation blocks, SetReelPosition receives (int)Random.Range(0, (int)95), where 95 is already an int literal.

None of these casts changes a type or a value. They only make the intent harder to see. When every literal carries a cast, a reader can't tell which ones are there on purpose, and that's risky in code full of pixel-to-UV arithmetic.

The approach is to strip only the casts whose operand already has the target type, and to leave every other cast alone. The key case is (float)800/1024 and (float)600/1024 in the background rectangle. Those operands are int literals, so without the cast C# does integer division and the result becomes 0. Those two stay exactly as they are. The same goes for (float)115/height near the top, which I'm not touching. Where I drop a cast from something like (float)2f/1024, the numerator is still a float literal, so the division is still floating point and the value is unchanged. The divisors width and height are whatever type they already are, and with a float numerator the quotient is float either way.

For the reels, Random.Range(0, 95) still has two int arguments, so the int overload is still chosen. The nearby comment still holds: the upper bound is exclusive, so start positions stay in 0 to 94. I'm keeping the outer (int) on the Random.Range result. It's harmless with the int overload, and removing it isn't needed to meet the goal. In the tile map, 640F/1024F stays a float expression, 510F stays float, and the plain 2, 2 and 1 still match the int parameters that the inline comments describe. The already-clean arguments, like 0.8333333f and the 1024 texture sizes, don't change.

Nothing else should need to change, because this is purely a readability pass inside one file. The constructor signatures of PhantomTexture, PhantomRect and PhantomTileMap probably take float and int parameters matching the comments, but it's worth a quick check that no overload resolution depends on a literal's cast. With the suffixes kept, I don't expect any.

A test, or a quick assertion pass, should pin down that every texture's scaled size and PhantomRect components are bit-for-bit identical before and after. It should especially confirm that the background rect's width and height components are still 800/1024 and 600/1024 and not zero. It should also check that the transition tile map gets the same arguments, and that reel start positions stay integers in the range 0 to 94 for all five reels in both initialisation paths.